The Candoo send and delivery-status methods copy fields from the request model into throwaway local variables before using them. These are `_messages`, `_messageBody`, `_messagesBodyList` and `_messageInOutID`, plus an `operatorIds` alias of `refIds`. The names are misleading: `_messages` actually holds the cell phone numbers. The aliases add noise and make it easy to mix up recipients and bodies. The methods should read the request fields directly so the code says what it uses. The messages built, the JSON payloads and the retry behaviour must stay exactly the same.

In the new-version service, the single-body send method copies `requestModel.CellPhones` into `_messages`, `requestModel.Messages` into `_messageBody`, and `requestModel.SmsInOutBoxID` into `_messageInOutID`. It then loops over `_messages.Length` to build one `CandooMessageNewVersion` per phone. The per-item send method does the same, indexing `_messagesBodyList[i]` and `_messageInOutID[i]`. When `requestModel.Sender[i]` equals "988004", it strips `BlackListAndNewsOffWord` from the body. The delivery method assigns `refIds` to `operatorIds` only to serialize it.

None of these locals does any work. They are plain reference copies, so nothing is snapshotted or transformed. Naming the phone array `_messages` beside a real `Messages` field invites exactly the kind of swap that would send bodies to the wrong field. I'll inline every one: loop on `requestModel.CellPhones.Length`, and read `Messages`, `SmsInOutBoxID` and `CellPhones[i]` in place. I'll serialize `refIds` directly. I could rename the locals instead, but inlining is shorter and leaves nothing to drift out of sync. The older Candoo service has the same pattern around `CandooBulkSmsItem` and `CandooDeliveryRequest.serverIds`, so I'll clean that one the same way to keep the two consistent.

Behaviour should not move. The loop bound is still the phone count. The per-item path still indexes `Messages`, `SmsInOutBoxID` and `Sender` by the same `i`, so any length mismatch fails just as it does now. In the single-body method, `Messages` and `SmsInOutBoxID` are assigned whole, as before. Inlining inside the delivery retry loop is fine because `refIds` is unchanged between iterations.

A test should build a request with several phones and check the serialized message list. It should confirm that recipient, body, customerId and srcNum (or sender in the older service) line up per index, and that the "988004" sender gets the stripped body. For delivery, it should confirm the JSON body is the `refIds` array in the new service and the `serverIds` field in the old one.